Two test classes each keep their own private copy of the same helper that loads a level over the previous one, the way LoadGarageState does. The duplicates can drift apart. Tests should share one level-loading helper that also hands back the loaded level's transform.

Right now LevelLoadingTests has a private Load(levelNo) that sets LevelsManager.currentChoosedLevelNo, switches the StateMachineManager to LoadGarageState, and returns the transform of Singleton<RuntimeLevelLoader>.get.loadedLevel. Another test class has a near-identical private LoadLevel that does the same first two steps but returns nothing. I'm putting a single protected static Load on the SceneTest base class, which LevelLoadingTests already derives from, so every scene test can call it. It returns the Transform because the level tests need it, and the other callers can just ignore it. To compile, the base class now needs the Common.Managers, Maps and States usings.

Next I delete the private copy in LevelLoadingTests. In the other class I remove LoadLevel and its Maps using, and change its calls to Load(1) and Load(5). That class has its own setup that reloads PlayerPrefs, so it probably also derives from SceneTest, but I should confirm that. Tests should behave exactly as they do now. The check that matters is that the UI descriptions after Load(1) still show level 1.